The GameManager code carries redundant casts. Calls to Instantiate are followed by "as MagicBean" or "as GameObject" even though the generic overload already returns the prefab's type. This is noise, and the same cleanup is going on elsewhere in the project. The calls should read cleanly, with no change in behavior.

In GameManager, the bean setup and initHero spawn prefabs with Instantiate and then apply "as MagicBean" or "as GameObject" to the result. When the argument is typed (zensuBean as a MagicBean, HeroPrefabs elements as GameObject), Instantiate already resolves to the generic form and returns that same type. The cast does nothing except suggest the result might come back null. I could switch to explicit casts, but that keeps the clutter. Dropping the cast is simplest and matches what I'm doing in WeaponManager, where the three-argument calls with position and Quaternion.identity lose their "as GameObject" too.

One thing needs checking: the declared field types of zensuBean and HeroPrefabs. If either were typed as a base Object, removing the cast would no longer compile. Beyond that there is no runtime difference to test. The project compiling and the three beans still spawning, two of them with their timing settings, is enough.